The results test that runs the launcher through DisplayResultsAndQuit is flaky. When it reads the experiment CSV files straight after quitting, the last file can still be held open by the launcher, and the read fails with an IOException. The test should read every results file reliably once the launcher has finished with it.

Right now the test calls DisplayResultsAndQuit and asserts that EngineLoop.HasQuit is set. It then lists the CSV files in the Experiments folder and reads each one with File.ReadAllLines. The launcher closes its final results file in clean-up code that nobody awaits, so that clean-up may not have run when the test reaches the read. If it hasn't, the file is still open and the read throws. Nothing says when the clean-up finishes, so I have to wait for it from the test side.

I'll add a helper that tries File.ReadAllLines and catches only IOException. On each failure it advances the engine with EngineLoop.Frame, which gives the pending continuation a chance to run, then sleeps 10 ms and tries again. The exception filter stops catching after 100 attempts, so a file that never gets closed still surfaces as the real IOException and the test doesn't hang. Fixing this inside the launcher could also work, but that is production behaviour I'd rather leave alone for a test problem. The assertions on count and content stay the same.